In the goniometer geometry class, changing the distances a, b, c or u updates the geometry but does not announce a change to the dependent "DS" state. Anything that relies on that state can stay stale after a geometry edit. Every one of these setters should raise that notification.

The setters for A, B, C and U follow the same pattern. Each returns early if the value is unchanged, otherwise stores the new value in its backing field and calls GeometryChanged(). None of them calls DSChanged(). The DS-related output probably derives from these distances, so after an edit, listeners or cached DS values are not told to refresh. I could fold the DS notification into GeometryChanged() itself. But GeometryChanged() is probably called from other places where a DS notification is not wanted, and I haven't checked that, so I'll keep the change local. I'll call DSChanged() right after GeometryChanged() in each of the four setters.

The early return on an equal value stays as it is, so assigning the same value still raises nothing. What DSChanged() does, and whether other setters in the class also feed DS, still needs a look. A test should set each of A, B, C and U to a new value and assert that the DS notification fires once. It should also check that nothing fires when the value is unchanged.